When a player heals patients and then picks a level from the level selector before anything has been saved, the reloaded scene brings back the patients from the save file. The healing just done is lost. The level chosen should go on from the progress the player just made.

Today a scene reload started from the level selector probably rebuilds the hospital state from the save file alone. Anything healed since the last save is then dropped. In the sequence I care about, the player starts with save 0 and heals Reception. They dismiss the popup with Btn_OK, open LevelSelectorWindow, pick Level2, tap, and press Btn_Start. After that the BabyBed furniture ought to be present. Losing progress this way is silent and easy to miss, so a regression test is worth having.

The fix itself lies in other files. It likely needs to keep the in-memory progress across the reload, or save it before the scene loads. It should not leave the file as the sole source. I still need to check where the reload reads its state. The test should mirror a real player path, with waits long enough for spawns and transitions. It asserts on "furniture BabyBed" in the look output rather than on internal fields, which keeps it independent of how the fix is done.